The TSM route link page has three problems. The route dropdown in each grid row shows the same route several times. If saving fails, the earlier success message stays next to the error. A failure opening the database connection is logged and then silently ignored. Each of these should behave correctly.

In GridView1_RowDataBound, the dropdown is filled from RouteMaster left-joined to TSMRouteLink on RouteId. Any route linked to more than one TSM appears once per link, so the list shows duplicates. Only RouteMaster.Id and Name are selected, and they depend only on the route. That means adding distinct collapses each route to a single row without changing which routes appear. I could drop the join, since nothing from TSMRouteLink is selected. But distinct is the smaller change, and the join may be meant for later filtering, so I'll keep it.

In the btnUpdate_Click catch, errLabel is set but confirmLabel is not cleared. A stale "saved" message can therefore sit beside the error, so I'll blank it there. The getConnection catch logs the exception and swallows it, so callers go on without a usable connection and fail in less obvious ways. I'll rethrow with a bare throw so the stack trace is kept. The call sites still need checking to confirm they handle the exception.

Tests should cover three things: a route with several TSM links appears once in the dropdown, a failed update shows only the error, and a connection failure reaches the caller.